Three bridge tests (horn probe, twin probe, OMSI traffic probe) are switched off because the Bridge class still lacks its static lookup tables for light, horn, door and matrix variable names. Once those tables exist, the tests should run again so the probes are actually checked instead of skipped.

Today HupeProbe_erkennt_die_Hupennamen, ZwillingProbe_alle_Faelle_stimmen and VerkehrOmsiProbe_schreibt_ihren_Bericht carry a Skip reason saying the Bridge does not yet have its static tables (LightVars, HornHints, _dateiZwillinge and so on). In Bridge those fields are declared static readonly but never initialised, so anything that reads them probably meets null. Bridge is now getting real initialisers for these fields: LightVars, LightVarsAlt, HornVars, HornHints, KeineHupe, DoorVars, MatrixNamen, and _fassung and _bau from BusState. MatrixPlaetzeAufloesen also sizes _matIdx by MP.Anzahl instead of AV.Anzahl. With that in place the skip reason no longer holds, so the right step is to turn the three tests back into plain [Fact]s rather than rewording the skip.

I only drop the Skip attribute and leave the test bodies alone. The other tests in the file already run and stay as they are. The tests should then pin down three things: the horn probe writes no "FEHLER" to its report, ZwillingProbe.Laufen returns 0 for every case, and the OMSI traffic probe writes its report. _dateiZwillinge does not appear among the Bridge fields I am filling, so I still need to check that it gets initialised before the twin test can pass.